The audit viewer, Visualize_Audit, lists the audit rows for a record in no defined order. The database can return them in any sequence, so a record's change history may show up shuffled. Users need to see the rows in the order they were written, so they can follow how the record changed over time.

Right now Visualize_Audit builds a SELECT against the regional's audit schema (the Falcon database name plus "_audit") for the given Table. It filters on `id` = ?, appends " AND " & Criterion when a criterion is passed, and then fills the grid from the recordset. There is no ORDER BY, so MySQL may return the rows in whatever order it finds convenient. Often that looks like insertion order, but nothing guarantees it. Sorting on the client after loading the DataTable would work, but it is simpler to let the query do it.

The audit tables are created by Frm_Create_Tables_Audit, and I'm relying on them having an `audit_id` column that grows with each write. That column is probably an auto-increment key, and I should confirm it in that form. I'll append " ORDER BY `audit_id`" after the optional criterion, so the clause comes last whether Criterion is empty or not. Callers must not pass an ORDER BY of their own in Criterion, or the SQL breaks. The summary comment should say where the schema comes from and that rows appear in write order. A test should insert several audit rows for one id, with and without a criterion, and check that they come back in ascending `audit_id`.